The food figure in the constructed-building info panel is computed with misleading variable names: the running net total is called "productions" and the building's food output is called "upkeeps". Rename these so the calculation reads correctly and is easy to maintain. The displayed value must not change.

Right now the food row starts a variable named foodProductions at minus the number of workers whose LivingPlace is this building. It then adds a value named foodUpkeeps, which is really the building's ProductionAdditions.Food, or 0 when ProductionAdditions is null. The names are swapped relative to their meaning, and the comment above already says net food is production minus residents. The else branch also copies the total into a throwaway income local before formatting it. I'll rename the total to netFood and the food output to foodProduced, and drop the income alias so the text and colour read netFood directly.

Behaviour stays the same. Zero still shows "-" in black, positive uses PositiveIncome, negative uses NegativeIncome, and IsActive is still ignored as the comment notes. A test should pin down that food 3 with 5 residents displays -2 in the negative colour, that a null ProductionAdditions with no residents shows "-", and that a positive net shows the positive colour.